Key names such as Enter, Backspace, the arrow keys, Insert, Home, End, Delete, Page Up/Down, Space and Escape, the numeric-keypad label and the "file not found in assembly" message cannot be reached through the typed translation class the way other texts can. Code that shows a shortcut or reports a missing embedded file therefore cannot use a checked property for these texts. Each of these texts should exist in every supported language (en-us, fr-fr, es-es, de-de), with the same typed access as other texts, so shortcut text and error messages follow the user's language.

The translations class in PelvaVik.Properties exposes one static string property per resource key, such as the NOTIFICATION_TITLE_THE_FIRST_SELECTED_SHAPE_HAS_TO_CONTAIN_TEXT accessor. Each property returns ResourceManager.GetString(key, resourceCulture). The key-name texts, NUM_X and FILE_X_NOT_FOUND_IN_ASSEMBLY_Y have no such property yet. Code that wants them has to pass a raw key string to a lookup, and a typo there only shows up at run time. The tests expect a missing key to come back as the key itself.

I will add one property per key in the same shape as the existing ones: KEY_ENTER through KEY_ESCAPE, NUM_X and FILE_X_NOT_FOUND_IN_ASSEMBLY_Y. I am keeping the existing pattern rather than a single indexer or a helper that takes the key. That way callers get compile-time names, and the class reads the same throughout. Each property defers to resourceCulture, so the text follows whatever culture has been set on the class. NUM_X and FILE_X_NOT_FOUND_IN_ASSEMBLY_Y are format strings with placeholders. Formatting them is the caller's job, for example through LanguageManager.GetString with arguments.

The properties only help if the resource files carry these entries in every language. I still need to check the neutral resources and the French, Spanish and German files. In LanguageManager, the PuLanguage for each supported language should receive the resolved description text from descriptionTranslationKey.GetString() rather than the localized-string object. That makes DisplayName a plain string in the current language, and a missing description still shows the key because logging is off. The example program is a quick manual check: it prints the languages, the countries and Ctrl+S in a chosen culture.

Tests should pin down several things. GetString returns the key for an unknown name. FILE_X_NOT_FOUND_IN_ASSEMBLY_Y formats to "File a.png not found in assembly B" under the invariant culture. NUM_X with "4" gives "NUM 4" in de-de. Each supported language shows Spanish under its own name. Each test must restore the thread cultures and reset the class's Culture afterwards so the cases do not leak into one another.